Several helper functions in the formula engine give wrong results or leak resources. CEILING never returns less than the multiple, so 0 or negative inputs come out wrong. The text search returns 0 when nothing is found, which looks like a match at position 0. RAND repeats values when called quickly. The positional replace changes every occurrence rather than the one at the given position. The company-name cleaner removes only the first hit and also cuts words out of the middle of other words. Phone numbers longer than a few digits overflow. The account lookups never close their database connections.

CEILING today starts at Multiple_Ammount and keeps adding it until it reaches the source value. That works for 7 and 3, giving 9, but the result can never drop below one multiple: 0 gives 3 and -7 gives 3 instead of -6. A zero multiple with a positive value never leaves the loop. Dividing, taking Math.Ceiling and multiplying back gives the true nearest multiple at or above the value for any sign, in one step. A zero multiple will now throw a DivideByZeroException instead of hanging, which I think is the better failure. A test should pin down 7/3 → 9, 0/3 → 0 and -7/3 → -6.

When the search function takes its else branch it returns 0. That is the same value as a hit at the first character, so callers cannot tell a miss from a match there. Returning -1 matches what IndexOf itself reports on a miss. Any formulas that compare the result with 0 to detect "not found" probably need a look.

Both account routines open a SqlConnection and never dispose it. Every call therefore holds a pooled connection until the garbage collector gets to it. Wrapping each one in a using block closes the connection on every path, including the early return of ACTINDX, the final return of 0 and the punctuated-string return. I am keeping the existing catch blocks, so the error behaviour stays the same. That includes the lookup still returning 0 both for "not found" and for a failed connection.

RAND builds a new Random on each call. Calls made close together can get the same time-based seed and return the same number. One static Random fixes that, but Random is not thread-safe, so I am taking a lock around NextDouble. The range stays [0, 1).

The positional replace picks a substring at Start_Position but then calls String.Replace. That changes every occurrence anywhere in the string: "abcabc" at 0 with "X" gives "XbcXbc". Removing the picked length at Start_Position and inserting Replace_Text there touches only that spot and gives "Xbcabc". The empty-substring guard stays in place.

The company-name cleaner removes only the first occurrence of each entry. It matches by raw substring, so "Inc" can be cut out of the middle of a longer word. I am splitting the table: the first three entries are punctuation and are removed everywhere with Replace, while the rest go through a whole-word Regex.Replace bounded by \b, so every standalone occurrence goes. The word entries are probably plain letters, so building the pattern from them directly should be fine, but I will check the table. The long-before-short ordering no longer matters for the word entries, because \b stops a short word such as "Inc" from matching inside a longer one. Tests should cover repeated punctuation, a suffix inside a longer word that must survive, and case-sensitivity.

STRIPPHONENUMBER converts its digits with Convert.ToInt16, so anything past five digits overflows, which makes it useless for real phone numbers. Changing the return type to long and using ToInt64 covers 18 digits. An input with no digits still throws FormatException. The return type changes from int to long, so anything that stores the result in an int, or that maps these functions by their return type, still needs checking. A test should use a full ten-digit number with punctuation.